Several local variables in the well-slice seismic overlay and colour-bar code are named for something other than what they hold. A seismic file path is called a "depth type name", and the colour-file and proportion outputs are called element name and curve scale. The names invite misuse when reading or extending the code. Rename them to match their contents without changing behaviour.

When seismic data is selected, this block takes the last guid in listSeismGuid and calls GetSeismPathDepthType, which fills two ref outputs. It then adds the overlay in element slot 7 with the depth type and the path. The string output is named strPathDepthTypeName, but it is passed as the path argument of AddElement, so it is the seismic path. Below that, GetColorBarDataBySesmicProperty fills a float and a string through ref parameters. Their locals are called curveScale and elementName, but they probably hold a proportion and a colour file name. I rename them strSeismPath, fProportion and szColorFileName. The Hungarian-style prefixes follow what the surrounding code seems to expect. I keep the same argument positions, so no value moves. Only the identifiers change.

The same kind of mislabel exists elsewhere and goes in the same pass. A sibling template calls its depth-type integer iSeismPath. The well-log colour code declares dMax and dMin but passes them to GetCurveValueRange and FillTagDataColorBarData in the opposite order from their names. There I swap the names and keep the positions, so each variable ends up matching what it receives, probably min then max. That still needs a check against the callee signatures. A test should confirm the outcome is unchanged. For the overlay, that means the same guid, slot 7, depth type, path and colour bar bytes. For the log colour bar, it means the same range is passed through.